In the drag-to-rotate handler, the snap step is held in a variable called `num`. The name says nothing about what the value means, so the rounding code is hard to follow. It should be renamed so readers can see it is the angle step. Rotation behaviour must stay exactly the same.

While the object is being dragged, the handler works out an angle from the mouse position relative to `transform.parent`. It adds `pov_uhol`, then rounds to multiples of a local float with the value 5, and applies the result to `transform.parent.parent.rotation` through `Quaternion.Euler`. The comment already explains that this is a 5-degree snap, but the variable is named `num`. That hides its meaning at the point where it is used. I'm renaming it to `krok_uhla` so the name matches the Slovak naming the project uses elsewhere, such as `pov_uhol`.

I'll keep it a local, not a class field or a constant. Making it configurable would change the scope of this work, which should only improve readability. The value stays 5 and the rounding formula stays the same, so the snapping is unchanged. Angles like 37 and 38 should still land on 35 and 40. No other references need updating, because the variable is local to this method.